The play-count analytics test never checks that the lifetime solo count stops being reported once it passes a hundred. It also still covers a lifetime total-games count we don't want to pin. The test should guard the solo cutoff so regressions get caught.

Right now the test seeds SoloPlayCount at 59, TotalPlayCount at 109, and the two daily counts at 50 and 49, then starts a classic game. It expects exactly one "lifetime_play_solo action 60", nothing starting with "lifetime_play_games", no "daily_play_solo" line, and exactly one "daily_play_games action 50". The TotalPlayCount seed exists only to back the lifetime_play_games assertion, and that part is what I want out. So I drop both and reword the opening comment to list just the solo lifetime, solo daily and daily games counts. Whether the code still reads TotalPlayCount is worth a separate look.

To cover the solo cutoff, I set SoloPlayCount to 109 and start a second game, which takes the count to 110. The log keeps filling across both games, so I assert that no "lifetime_play_solo action 110" appears and that the earlier "action 60" line is still there only once, not repeated. The second game also moves the daily counters. I add no daily assertions after it, since the first-game checks already cover them. I still need to confirm that StartClassic can run a second time from the state the first game leaves.